An absolute trail that does not draw before the current time draws wrongly as time advances. Its start bound moves with the time, yet it is only extended from the tail, so it keeps stale points. Such trails should be fully resampled on each update, like relative ones.

Right now the update only samples a trail in full when tailId is below zero (a fresh trail) or isRelative is set. Any other absolute trail is extended from its existing tail. That works when drawBefore is true, because the start of the trail is fixed and new samples only get appended. When drawBefore is false, the startBound moves with the current time. Keeping the old points and appending to the tail leaves points that fall before the new start, so the trail is probably wrong.

The fix is to add !this.drawBefore to both branches: the readiness check and the RetrievePositions call. Both have to change because the CheckIfAnimdataIsReady and RetrievePositions calls must agree on full versus incremental mode. I'll also update the comment. A test should advance time on an absolute trail without drawBefore and check that no points before the moving start bound remain. It should also confirm that an absolute trail with drawBefore still extends incrementally.